On the self-checkout screen, each receipt row should list the promotions that apply to its own article, with the promotion name and discount value. The rows should follow the same promotion rules the receipt printout uses, so that what customers see matches what gets printed.

Today the position view-model factory builds row discounts itself. It walks the realization report, matches article discounts by position id, and names them after the realization. The promotion view in this service already groups discounts per article and per printout location, so I want the factory to use that view and its immediate promotions instead. To get there, the view's final filter has to check the promotion's Name rather than Description, because Name is what the rows display. Any entry without a name still gets dropped. Location now sits directly in the Entities.PrintoutProperties namespace, so the qualified PrintoutProperties.Location references here, in the strategy interface and in both strategies become a plain Location plus a using. The strategy that returned PadOrReceipt now returns Article, so those discounts stay on their rows.

A test should build a receipt with two positions and one discount for id 2. The first row should have no discounts, and the second should have exactly one, with the realization's name and a value of 50.